On Mono, the clouds grid in the Windows file-system settings misbehaves when a user starts a new row. The add row can vanish as soon as the grid first appears, and new rows may get no default bucket. Adding a cloud entry should work on Mono as it does on .NET.

The handler for a user starting a new row in cloudsDGV currently does one thing: it sets AllowUserToAddRows to false, so that only one pending new row exists and Create can find it at the end. On Mono this goes wrong in three ways. The event fires while the grid is first shown and displays its new row, before any user input, so adding gets switched off immediately. Mono also never raises DefaultValuesNeeded, so the new row's dgBucket cell stays null. And Mono raises this event before the row is actually added, so changing AllowUserToAddRows inside the handler disturbs that row.

I'll make three changes. I'll return early while cloudsDGV.Created is false. If dgBucket is null, I'll call the existing cloudsDGV_DefaultValuesNeeded myself; the null check stops it from running twice on .NET. I'll defer turning off AllowUserToAddRows with BeginInvoke so it happens after the row exists.

A test should check that:
- the add row is still there after the form opens;
- a user-started row gets default values;
- exactly one pending row reaches Create.